When a texture's DDS file has already been built, the extractors look for it and refer to it as "<name>.dds", while the built file is probably named "<name>.DDS". Reused textures should point at the same file name as freshly built ones, so repeated selections and exports stay consistent.

Today this block builds outFile from tempDir, the texture node's great-grandparent text and the texture name, always ending in ".dds". When that file is missing, createDDS builds it and rewrites the node's Tag. Otherwise the existing path is reused. I infer that createDDS names its output with ".DDS", because the test expects the Tag to be "DDS," plus tempDir\x.forge\tex1.DDS. That would make the reuse path and the built path differ in case. Windows usually tolerates this, but any string comparison, display or case-sensitive lookup does not, so I need to check what createDDS actually writes.

Rather than change createDDS to write lowercase, which would move every Tag and anything else that reads it, I am matching the extension at the call sites. The same pattern appears in about a dozen extractors, so each one gets ".DDS". Slots marked "NULL" or "00000000" are still skipped. A test should select tex1, check that the Tag and the displayed 8×4 image come from tex1.DDS, then select it again and confirm the same file is shown.